When a quote signal add-in (for example BidAskSizeRatio) is used as a market condition, the condition engine counts it as met whenever its GetData returns without errors, whether or not the signal actually fired. A quote signal condition should hold only when it fires, that is, when its answer is something other than "no signal" (None, Neutral or Condition). Otherwise conditions and rules built on quote signals trigger all the time.

In GetConditionResultForTechnical, after the add-in's GetData runs, the output becomes the status's DataResult and its errors become the status's errors, so a condition is unmet only if errors get reported. There is already a post-check for SignalOutput: if the latest OHLC bar carries no signal, "No signal on the latest bar." is added as an error. A QuoteSignalOutput gets no such check. An add-in that answers with no signal still reports no errors, so the condition reads as valid. I'll add a branch alongside the SignalOutput one. When the result is a QuoteSignalOutput and has no errors yet, I look at Data.SignalType. If it is None, Neutral or Condition, I add "The quote signal didn't fire." Other types count as firing. Condition belongs in the "no signal" set because that is how these quote signals say they have nothing to report. I use an ElseIf because the two output types are separate checks, and I skip both when errors already exist so the add-in's own messages are not mixed with mine.

I'll extend the summary comment to state the quote-signal rule. A test should run BidAskSizeRatio through the condition engine with equal bid and ask sizes and expect the status not to be valid. It should then raise bidSize to four times askSize and expect it to be valid.